The battle message handlers on heroes use a mix of names: some share one overloaded name, others use different prefixes or suffixes, and the player hero and the other heroes seem to name the same kind of message differently. This makes it hard to tell which handler a given server message reaches, or which override to touch when a message's handling changes. I want every battle message handler on the hero classes, and the attack handlers on skills, to follow one consistent naming scheme keyed to the message. Behaviour, including the order of work in the motion handlers, must not change.

In HeroOther today, five different messages share one overloaded name. FireAct handles toc_fight_fire, toc_fight_atk, toc_fight_reload, toc_fight_switch_weapon and toc_fight_multi_atk, and only the parameter type tells them apart. The skill messages use a "...Proto" suffix: UseSkillProto, ChantSkillProto and CancelSkillProto. The motion messages use plain verbs: ChangeMotion, AddMotion, DelMotion and ClearMotion. HeroMain uses a net_fight_ prefix for its overrides, such as net_fight_hit, net_fight_life and net_fight_use_skill. Skills are no better. ForwardJumpSkill, ChargeSkill, ConcussiveSkill, DragonSkill and others each name their multi-attack and attack overrides differently (Proto_Atk, SkillAttack, OPUseSkill, OnFire, GotAtk).

With this many names, you can't search for "where does toc_fight_reload land" and find one answer. The overloaded FireAct is the worst case, because a caller passing the wrong message type still compiles and quietly goes to a different handler.

My plan is to give each message its own Proto_ name: Proto_Fire, Proto_Attack, Proto_MultiAttack, Proto_Reload, Proto_SwitchWeapon, Proto_UseSkill, Proto_ChantSkill, Proto_CancelSkill, Proto_WeaponMotion, Proto_AddMotion, Proto_DelMotion and Proto_ClearMotion. HeroMain's overrides move to the same names. The hit and life handlers become Handle_Actor_Heart and Proto_BuffLiftFactorChange. On the skill side, every SkillBase override becomes OnFightAtk or OnFightMultiAtk. I could keep one overloaded name for everything, which is what FireAct already does, but that keeps the ambiguity I'm trying to remove. The battle entry code also needs to pass messages by type. So HeroBase gets a thin partial that offers a per-type overload, and each overload forwards to its distinct handler. HeroActParam gets the same treatment for its ReadNet reads. The odd shared name on those forwarders is unclear to me, but all I need is that each overload routes to the right handler.

Several things must not move during the rename. DelMotion calls DealMotion before the base call, because heroData still holds the motion info at that point, so the new Proto_DelMotion keeps that order and its comment. AddMotion and ClearMotion keep calling base first and then do their own work, DealMotion and weaponMgr.ClearMotion respectively. The null checks on m_skillMgr and weaponMgr stay, and so does the isModelLoaded guard.

The renamed overrides only compile if the matching virtuals in HeroBase, and probably HeroServer, are renamed too. I still need to look at the SkillBase virtuals and at every call site in the battle entry code. Any caller I miss fails to compile, which is useful here. A test should send each message type through the hero entry point and confirm it reaches the intended handler, especially the five that used to share FireAct. It should also check that deleting a motion still undoes it using the info read before heroData drops it.